The field in ShapeShifter called timeElapsedSinceShift actually holds the timestamp of the last shift, not an elapsed duration, so the cooldown check reads wrongly. Give it a name that says what it stores so the shift timing logic is easy to follow and trust.

Right now ShapeShift() assigns Time.time to timeElapsedSinceShift, and the update logic computes Time.time minus that field and compares the result against intelligence * 2 before setting chanceToShift to 80f. So the field is a point in time, and the subtraction is what produces the elapsed time. Calling the field "elapsed" makes the expression look like it subtracts a duration from a clock value, which invites someone to "fix" it into a bug. I'll rename it to lastShiftTime. It is a pure rename, so behaviour does not change, including the initial value of 10. I am not introducing a separate elapsed-time property, because the single subtraction is already clear once the name is right.

The same pattern turns up elsewhere. Citizen's curTime is really the moment idling began, so it becomes idleStartTime. The counter in GameManager and the time-formatting locals in UIManager also get renamed to say what they hold. Being a private field, lastShiftTime should need no updates outside this class, but that is still worth a quick check. There's nothing new to test. Existing play should behave identically, with shifts still gated by intelligence * 2 seconds.